When a chat bubble is shown with mDirection true, the bubble icon and its shadow can appear mirrored. This happens when the same widgets were earlier set up for the other direction. The bubble should always face the correct way for its direction, however often the direction switches.

In the mDirection true branch, the code sets the pivot of mBubbleShadow and mBubbleIcon to TopLeft and then positions them from mBubbleIcon's localPosition. It never touches rotation. The other direction probably mirrors the bubble by rotating the transforms 180 degrees around Y; that needs a look. If so, a reused widget keeps that Y rotation and shows up flipped even though the pivot and position are right. So in this branch I reset the Y component of localEulerAngles to 0 on both the icon and the shadow. I keep X and Z as they are so any other tilt survives. I prefer this to rebuilding the widgets or resetting the whole rotation because it only undoes the mirroring axis.

I should check that the else branch really applies the Y flip, and that nothing between this spot and the positioning reads the old angle. A test should show the bubble in one direction, then the other, then back. Each time the icon and shadow should face the correct way, and a fresh bubble in either direction should look the same as before.